When the database path is longer than 70 characters, the expense screen shortens it for the navigator's status strip by searching for a hard-coded backslash. It should use the platform's own path separator, and the time screen should match. Also, opening the expense screen should no longer start usage tracking, so that loading the form does only the form's own setup.

Today, when gs_DBDir is longer than 70 characters, the load code sets the first status strip item to "Send Expenses (" followed by the first 17 characters, "...", and the text from the last "\" onward. For a path of 70 characters or fewer, it shows the whole path. The literal "\" ties this to one separator. I'll pass IO.Path.DirectorySeparatorChar to LastIndexOf instead. On Windows that is still a backslash, so displayed text there should not change. I considered also handling AltDirectorySeparatorChar, but the goal is only to stop hard-coding the character, so I'm keeping a single LastIndexOf. The old comment says that with no separator, LastIndexOf returns -1, Substring throws, and the Catch handles it. I'm cutting that sentence because that path shouldn't be described as intended. The no-separator case still needs a look, though. The time screen in the other form uses the same expression, so it gets the same change and the same comment wording.

Separately, I'm removing the objBQInstrumentGlobal.StartUsageTrack(Me.Name) call that runs after the Try block, so loading this form no longer starts usage tracking. Whether the time screen or other forms make the same call probably needs checking. A test should cover three cases: a path longer than 70 characters containing separators shortens to 17 characters plus "..." plus the last segment, a path of exactly 70 characters shows in full, and the load no longer triggers tracking.